The cut list report asks the main form for its trial status again for every part line it writes. The status should be read once per report, so a single report never mixes real part lines with "Trial Expired" lines. The header row and the part rows should also keep sharing one column layout.

In `AddPartLines`, the report writes a header row and then loops over the parts. Inside the loop it calls `MainForm.IsTraial()` for each part. Depending on the answer, it writes either the padded length, ID and group columns or the line "    Trial Expired". Because the question is asked per part, the answer could differ partway through a long list and leave a half-and-half report. The same column format literal is also written out twice, once for the header and once for the rows, so the two could drift apart.

I'll read the status once in the constructor, before any lines are built, and keep it in a field that the loop checks. That pins one answer to the whole document. A per-call local in `AddPartLines` would still allow different answers across groups. The format string becomes a single constant used by both the header and the rows. An empty parts list still gets its header row. A test should build a report with several parts and check that every line agrees on one mode. The shared `CalculateOnForm` helper now living in `UiHelpers` probably makes such report tests easier to write.